The command-line parsing has no test guarding how the port and project id behave. Running with no arguments should keep the default port 61680 and leave the project id empty, while explicit `--port` and `--projectId` values should be honoured. A regression here would silently change where the app listens.

Today the tests in this file cover manifest XML reading but nothing about how CommandLineOptions comes out of CommandLine's Parser.Default. The options type presumably declares a port with a default and an optional Guid project id; if someone drops the default or makes the id required, nothing would catch it. I want one fact test that pins the behaviour: an empty argument list yields Port 61680 and a null ProjectId; passing "--port" "5000" together with "--projectId" overrides the port; passing only "--projectId" fills in the Guid, which I compare against a freshly generated one.

I use a small local helper that casts the result to Parsed<CommandLineOptions> and takes Value. If parsing fails, the cast throws and the test fails loudly, which is what I want, rather than checking result types separately. Comparing tuples keeps the assertions compact. The test file needs `using CommandLine;` and `using EldaLia;` to reach the parser and the options class. No production code changes.